Starting a put-away for a receipt bin should fill it in by itself: one line for each product sitting in that bin with its stock quantity, and a suggested destination bin for each line. Right now operators must work out contents and destinations by hand.

The test class already sets up a warehouse, a principal, a bin and a product, and has helpers such as Adjust, NewBin, Stock and Scalar. There is no check yet on the put-away side. I want a routine on DBStructure.clsPutAway that takes a cls_WMS_PutAway with its date, warehouse, bin, principal and system type set, plus the connection. It should read the stock in the given bin, add a line per product with StockQty, and add BatchBins entries carrying a suggested BinLocationID and PickedQty. It returns a Boolean so failures go through the usual message handler. That needs new code in the put-away class, and probably new Lines and BatchBins collections on the type.

The simplest case pins it down. Adjust 15 units of BOLT into the receipt bin and create a second bin, A-02. The single line must read BOLT:15. All 15 must be suggested into A-02, because the source bin can never be its own destination. The message history must stay empty.